When the Oracle package wizard in the designer cannot resolve the type of the item it has just built, it carries on with a null type instead of stopping. The user should get a clear error naming the missing type and no component created. Separately, the chooser form should be disposed once the wizard is finished with it.

RunWizard creates an OraclePackageChooserForm, shows it as a dialog, and on OK works out an item name and calls dh.GetType(itemName) to look up the recently built type. Nothing checks that result. If the build has not produced the type, or the name does not match, itemType is null and the later code that creates the component instance probably fails with an unhelpful exception inside the designer. The form is also never disposed, so its window handle and other resources remain until finalization.

I am declaring the form with a using declaration so it is disposed on every exit path, early returns included. Right after the lookup, if itemType is null, I show a MessageBox with an error icon that names the missing type, then return null. RunWizard already returns IComponent, so callers probably already treat null as cancellation, as they would when the dialog is not confirmed, but I still need to check that. The using declaration requires C# 8, so the project's language version needs checking too. A test should confirm that an unresolved item name returns null without throwing.